The launch helper aims a throw from a guessed point: the player's position shifted by a fixed offset. That point is not where the game actually spawns the projectile, so computed angles miss. Throws should be solved from the player's real release point.

Launch.Throw currently takes PlayerController.instance.transform.position and adds a hard-coded offset of (2, 1.5) as the origin. It then solves the ballistic angle with v as maxForce times fixedDeltaTime and g from Physics2D.gravity. The formula is only as good as its origin. If the projectile really leaves from the player's shootPoint, any gap between that transform and my guessed offset skews dx and dy, and the angle with them. It gets worse if the sprite is flipped or the shoot point is animated.

PlayerController keeps shootPoint as a non-public instance field. So I read it by reflection with BindingFlags.Instance | BindingFlags.NonPublic and use its world position. I do this rather than retuning the offset, because a retuned constant would drift again with any change to the prefab. The Session code already reads private fields this way, so it fits. If the field is renamed, GetField returns null and this throws right away, which is better than aiming quietly wrong. The file needs the System.Reflection import. A test should check that the from point equals the shootPoint transform's position, and that a throw aimed at a reachable target lands on it.